When a three-way conference drops to two calls and the head call leaves, the remaining call is never separated from the departed head's mixing. It stays tied to a call that is gone. Removing the head from a two-call conference should leave the survivor cleanly on its own stream.

Today the removal path sets rejoin only when _calls.Count > 2 and the removed call is at index 0. Afterwards _exclude does its unmixing only when _calls.Count > 1. The comments explain this as "with only two calls, removing either one leaves nothing to join", but that misses something. The head's RTP holds every other member's token. So when two calls remain and the head goes, the other call still has its token held by a departed stream, and nothing detaches it. The same thing happens when the non-head member leaves a two-call conference: the head is left alone but still holds the removed call's token.

I'm lowering both thresholds by one. Rejoin now triggers when more than one call exists and the head is being removed. The undo now runs whenever any call is left after removal, so a lone survivor gets split out. Rejoining onto a new head with a single member should amount to just detaching. I still need to check that the rejoin branch handles one remaining call without trying to join it to itself.

Tests should cover a two-call conference in two cases: removing index 0, and removing index 1. In both, the survivor should end up carrying no foreign token. A third test should remove the last call and confirm nothing runs on an empty list.